Drawing the ECG grid leaves the device context holding the grid pen after that pen is deleted. Any line the caller draws afterwards on the same context loses the caller's own pen. The grid should hand the context back with the pen it had before.

Right now the grid routine, probably the one the viewer calls as DrawCanvasGrid, creates a pen from MainForm.GridThickness and GridColor. It selects that pen into hdc, draws the crosses, and then calls DeleteObject on the pen while it is still selected. It throws away the return value of SelectObject, so it cannot put the caller's pen back. GDI should not delete a pen while it is selected into a context. The grid pen probably leaks, and the caller's later MoveToEx/LineTo calls draw with the grid pen instead of their own.

My fix is to keep the handle that SelectObject returns and select it back just before DeleteObject. That is the standard GDI pairing. I rule out leaving the pen selected and letting callers reselect theirs, because every caller would then have to know about this routine's side effect. The drawing routine in DrawView has the same pattern and needs the same restore. Its later edge-tick section also deletes a pen and still needs a look.

A test should do four things. First, select a red pen into a bitmap's hdc. Then call the grid routine. Then draw a horizontal line. Finally, check that a pixel on that line is red.